The Epic "Reward_LevelUp_Mines" level-up makes the mine field recharge more slowly, so picking it weakens mine recharge instead of improving it. Taking this reward should make mines recharge faster while still raising the maximum mine count and core health, so that an upgrade never acts as a penalty.

Right now the mines level-up reward is built with "maxMinesCountPercent" at 0.5f and "minesRechargeRatePercent" at 0.25f. Despite its name, the recharge value probably scales a time between mine spawns rather than a speed, so a positive percent lengthens the wait. I want a 25% improvement in the other direction. I could change how MineFieldLevelUpReward applies the percent, but keeping it generic and giving the data a negative value, -0.25f, is the smaller fix. It also keeps every other field's meaning and the "CoreHealthPercent" of 0.2f as they are. I still need to check exactly how the class applies that percent and that nothing else relies on the old sign.

The edge case is stacking. If each level multiplies by (1 + percent), repeated picks shrink the interval by a factor of 0.75 each time and it stays positive. If the percents are added together instead, a few levels could push the interval to zero or below, so I need to check this, and a clamp may be needed. A test should apply the reward once and confirm that the recharge interval drops by a quarter, the max mine count rises by half, and core health rises by 20%. It should then apply the reward several times and confirm that the interval stays positive.